The drag handling and the sun/moon movement code in WheelDragLogic uses names that do not say what they hold. Two floats named `xbool` and `ybool` are really the wheel's local x and y position, not booleans. The target vectors for the moon (`maan`) and sun (`zon`) are called `position3` and `position2`, which says nothing about which body they belong to. Anyone reading or changing the wheel's direction logic or the celestial animation has to work this out each time. I want these names to match what the values are, with no change in behaviour.

In the drag handler, the code takes the normalized drag delta and reads `transform.localPosition.x` and `.y` into `xbool` and `ybool`. It then uses them as sign tests. When horizontal movement dominates, `ybool > 0` decides which half of the wheel is being dragged. When vertical movement dominates, `xbool > 0` does the same. The "bool" suffix suggests flags, but these are plain floats compared against zero, and that misleads whoever reads the branching. I'll rename them `localX` and `localY` so the condition reads as what it is: a check of the local position.

Two later blocks each step `maanYpos` and `zonYpos` in opposite directions. One moves the moon up by 0.05 and the sun down by 0.05. The other moves the moon down by 0.04 and the sun up by 0.04. Each block builds a target Vector3 from the current local x and z plus the stepped y, then lerps toward it with `Time.deltaTime * 0.5f`. The moon's target is `position3` and the sun's is `position2`, next to an `inverse` target that is just `position`. The numbering hints at an order that has no meaning, and it makes mixing up the two bodies easy. I'll call them `maanPosition` and `zonPosition`, keeping the existing Dutch field names so they line up with `maan`/`maanYpos` and `zon`/`zonYpos`. Translating the serialized field names too would touch inspector bindings, which is more than this needs.

All of these are locals declared inside their own method or block. The same names repeat in both animation blocks without conflict, so nothing outside this file refers to them and no other file needs editing. I leave `position` for `inverse` alone because it is already unambiguous within its block. I also leave the odd indentation before `if (localX > 0)` as it is, to keep this a pure rename. Arithmetic, constants, comparison operators and lerp factors all stay exactly the same.

No new test is really needed, since behaviour must not change. Still, a check worth keeping is that dragging horizontally above versus below the wheel's local origin, and vertically left versus right of it, still picks the same branch as before. The sun and moon should also still drift in the same directions at the same rates. Compiling cleanly confirms no stray reference to the old names remains.